The test classes for the level scenes still tie themselves to a planning document through "PLAN.md" job numbers. Those numbers appear in the doc comments, for example "(PLAN.md 14, 16, 22, 23, 25)", and as prefixes on test method names such as Job14_, Job16_, Job22_, Job23_ and Job25_. The tests should stand on their own instead. The names and summaries should describe only the behaviour under test. That makes test output readable without the planning file, and it stops the numbering from going stale. Test behaviour must not change.

Right now the LevelEndTests summary describes the end of a level's turns and rounds "(PLAN.md 14, 16, 22, 23, 25)". Each test name starts with a matching prefix. Job14_ is on the CPU's turn after a hot pepper, Job16_ on runners crossing and the green card, Job22_ on the win dialog, Job23_ on the game-over dialog, and Job25_ on the in-game map. Without the plan document a reader gets nothing from these prefixes. In a test runner's output they put noise in front of the part that matters, which is the sentence describing the behaviour. The method names already say everything useful on their own.

The same coupling runs through the sibling test classes: LevelTurnTests, MainMenuTests, TutorialTests, LevelExtrasTests and OnlineTests. The player's commands file also says "see PLAN.md" in its header comment. I'm cleaning them all together so no stray reference is left behind. In the commands header the pointer goes to README.md. In the test summaries I drop the parenthetical job lists and keep the prose that follows them. OnlineTests also numbers each topic, as in "login (29)", so those numbers go too.

One alternative would be to keep the numbers but point them at another document. That would just move the coupling somewhere else. I'm also leaving the in-file section comments alone, like "// --- 14: the CPU's turn ---". They still carry a number, but they sit inside the file and only group tests. Whether to renumber or reword them can wait. For now the job is the names and summaries that show up outside the source.

Renaming is safe only if nothing refers to these methods by name. The xUnit attributes, [Fact] and [Theory] with their [InlineData] rows, stay as they are. So do the method bodies and parameters. Discovery and the data-driven cases are therefore unchanged. Something outside the test classes might still filter on a "Job14" pattern, such as a CI filter or a script. That needs a quick look, because a filter like that would silently match nothing after the rename. I also need to check that no two stripped names collide within a class. In LevelExtrasTests several tests shared the Job13_ prefix, but the remaining suffixes are all different, so this looks fine.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and that every renamed test is discovered and passes as before. The count for each Theory should match the number of its InlineData rows. The count for each class should be the same as before the rename.